The particle layer updaters call Vector2D in several different ways: instance methods that write through `ref`, static methods, and scalar overloads with the scalar in either position. Each updater should use one consistent static or operator form, so the code reads the same everywhere and builds against a tidier Vector2D.

Here `TransformPhysicsParameters` calls `scale.Multiply(in environment.Gravity, out context->Gravity)` as an instance method on an `in` parameter. For a non-readonly struct, that can quietly copy `scale` defensively. `StepParticle` calls `particle->Position.Normalize(ref temp)`. The `ref` suggests that `temp` is read, when it is really only an output. I am moving both calls to the static shapes `Vector2D.Multiply(in a, in b, out r)` and `Vector2D.Normalize(in v, out r)`, so inputs and outputs are explicit and nothing is called on the receiver. The result should be the same: gravity is still multiplied component by component by `scale`, and `temp` still receives the unit radial direction. The zero-vector case is unchanged, because normalizing only happens when `Position` is not the origin.

The same pattern repeats in the other updaters, and I am updating them together. That means swapping scalar-first `Multiply` calls to vector-first, and replacing subtract-a-float with subtracting a unit vector or using operators. A test should check two things. Scaled gravity must equal `(scale.X*g.X, scale.Y*g.Y)`. The radial vector must have unit length, with the tangential vector perpendicular to it.